Running the test suite destroys whatever QUABEREL .dtb files are sitting in the build output folder. The scan tests, server-link tests, config tests and manager tests each rebuild those databases from scratch and delete them afterwards. A developer who keeps a working configuration next to the binaries loses it every time the tests run. The tests should still start from fresh databases. Once a test finishes, any .dtb files that were there beforehand should be back in place, unchanged.

Right now ScanTests.Settings deletes the five .dtb files (Server, Settings, Schedulers, Ip, Date) from Bin before calling SQLLiteDatabase.ConvertConfigToDatabase and writing a test agent. Nothing ever puts the originals back, and Dispose only stops the trace and removes the traces folder and result folders. ServerLinkTests has the same Settings pattern. ConfigTests and ManagerTests also clear or overwrite the same names. So the cause is simple: the tests own the Bin copies of these files for their whole lifetime and never hand them back.

My plan is to move any existing files aside in the constructor and restore them in Dispose. Moving is enough, and copying is not needed, because the test wipes Bin anyway. To avoid repeating the file list a third time, I'll put it in one static array and reuse it in Settings. ScanTests already has a per-test traces directory that Dispose removes, so it is a convenient holding place. I create it first, since the trace may not have made it yet, and restore from it before the recursive delete. Restoring has to delete the test's own copy in Bin first, because File.Move won't overwrite. A file that did not exist before simply stays absent. If a test throws, xUnit still calls Dispose, so the restore runs. ServerLinkTests gets the identical treatment. ConfigTests and ManagerTests get a GUID temp folder of their own instead.

To test this, I'd drop a marker .dtb into Bin, run a scan test, and check the file is back with the same content. I'd also check that no test-made .dtb is left behind when none existed beforehand.